The status text for a network interface that is authenticating is wrong. It reads "Interface is being configured.", which is the same text as the configuring state. Users cannot tell the two states apart. The authenticating state should have its own accurate, translatable description.

The method maps each NetworkStateEnum value to a message passed through Localization.Translate. The NETWORK_STATE_AUTHENTICATING branch returns the same string as NETWORK_STATE_CONFIG, which looks like a copy-paste slip. Anyone watching the state go from configuring to authenticating sees no change in the text. The fix is to give that branch its own sentence, "Interface is being authenticated.", written in the same style as its neighbours. I am not reworking the chain of ifs into a switch or a lookup table, because the bug is one string and a larger change would only widen the review.

Since the string goes through Localization.Translate, it becomes a new translation key. Existing translation catalogs probably still need a look so the new text gets an entry and does not fall back to English. A test should check that the authenticating state and the config state return different text, and that the authenticating state returns the new sentence.